Moving a file with source removal can lose data. In the plain (non-safe) copy paths, the source is deleted even when the copy failed, because the copy result is ignored. The safe copy routines are also less safe than intended. They rotate the existing destination to ".bak2" and the ".bak" copy into place using helpers whose failures do not stop the sequence, so a failed rotation can silently leave the destination wrong. Copy and move should report failure and keep the source whenever a copy step fails. The safe rotation should fail loudly instead of carrying on.

In the move/copy routine, the safe branch already returns false when SafeCopy fails. The other two branches call SystemCopy and ignore its return value: the overwrite branch and the new-destination branch that first runs Dir.CheckAndCreate. Execution then falls through to CheckAndRemove on the source when bRemoveSrc is set. A failed system copy during a move therefore deletes the only good copy. I'll check each SystemCopy result and return false before the removal, then update the comment, which currently documents this flaw.

The rotation in the safe copy and in the later copy routine uses CheckAndMove twice: destination to ".bak2", then ".bak" to destination. The "Check" helpers probably tolerate a missing file and probably swallow errors. I still need to confirm that in their implementation, but either way a failed move does not reach the surrounding catch in the safe copy, and the sequence keeps going. I'll make it explicit. First remove any stale ".bak2" so the move target is free. Then move the destination to ".bak2" only if it exists, because a fresh destination is legitimate. Then move ".bak" onto the destination with System.IO.File.Move, so a failure throws. In SafeCopy that exception lands in the existing catch block. In the later routine it propagates to whatever wraps it, which still needs a look. Making CheckAndMove itself stricter would affect other callers, so I keep the change local.

Edge cases to cover. A leftover ".bak2" from an earlier crash must not block the rotation. A missing destination must not trip the existence-guarded move. If the final move fails, the original may be sitting at ".bak2". Tests should pin these down. A move whose system copy fails returns false and leaves the source in place. A safe copy over an existing file with a stale ".bak2" succeeds and leaves no ".bak" or ".bak2" behind. A safe copy to a new path works.